The command-template view models, including the zone alarm one, each turn an installation entry into its predefined function in slightly different ways. They should all go through one shared conversion, so behaviour stays consistent and future changes to that conversion happen in one place.

Right now the zone alarm view model calls GetAsPredefinedFunction directly on whatever Installation.GetInstance()[fxId] returns, then casts the result with "as" to FnIntruderSec002. If the cast fails, it returns early, leaving CurrentFunction and SendData null. The thermostat and DPO view models first cast the entry to IFunction. The fast display, group light and group alarm ones do not. I want every template to use the same static entry point, PredefinedFunctionHelper.GetAsPredefinedFunction, taking an IFunction. That avoids one more per-call-site variant. It also lets the conversion logic change, or move off the function types, without touching every view model.

There is one edge case. Casting the indexed entry to IFunction with "as" can produce null, so the shared conversion probably needs to return null for a null input. Then the existing null check still covers it and leads to the early return. The other template view models need the same swap. Tests should pin down three cases: a matching FnIntruderSec002 sets CurrentFunction, a different predefined type leaves it null, and a non-IFunction entry does not throw.